Tapping a promotion button can hand out its 50-coin promotion more than once. Each claim should pay out only once, even after repeated taps or a restart. Today repeated taps inside the short delay before the popup appears can each trigger it.

In OnPointerClick, the branch runs when background.states.create is true. It starts the fade-out spawn on background and queues a sequence: a 0.5 delay, then a Finish callback. Only inside that callback does Storage.SetBool(index, true) record the claim, just before controller.popups.currency.promotion.Show(50). Until the delay ends, nothing stops another click from entering the same branch. The fade may also not have cleared background.states.create yet. So each extra tap probably queues another reward.

I will move the save to the start of the branch and also require Storage.GetBool(index) == false in the condition. Then the first tap marks the claim at once, and later taps are shut out by the persisted flag. I prefer this to a local in-memory guard, because the flag also survives restarts. A test should tap twice inside the 0.5 delay and expect exactly one Show(50). It should also check that a claimed index stays blocked after reload. Whether Storage needs an explicit Save here still needs a look.